The takeout order screen in the main menu cannot show orders. The platform and status tabs should load today's takeout orders for the current store, filtered by the chosen platform and order status, into the order list on the left. Picking an order should show its item details on the right. Tab highlighting should reset cleanly when the user switches tabs. A failed query should be logged, not silently ignored. Staff rely on this screen to see and handle incoming delivery orders during the day, so it needs to work.

The form's tab handlers and the order-list control probably rely on a few helpers that this form does not yet provide: a loader for the list, a handler for the list's selection event, a way to return focus to the list, and a way to reset a group of tabs' colours. I still need to check every call site to confirm the parameter order. I will write the loader, AddNewUCShopOrderRow, to take page, waimaiType, countType, refundStatus and isPaid, and the colour reset to take a group name and a selected flag.

For loading, I build the query string for WMCommonlBLL.GetWMList with the store id from SysConfig, the page, a limit of 1000, and the platform and status filters. The date window is today from 00:00:00 to 23:59:59, converted with Utils.ConvertDataTimeToLong. fuzzySearch and isShouYin are empty, and searchTimeType is "c". I always start from a fresh empty waimaiList. I deserialize records only when the result succeeded and both Data and records are non-empty. A null result or empty records leaves an empty list. When the result did not succeed with records and carries an ErrorMessage, I log it with Log.SaveLogByError under "外卖订单查询失败:" so failures are not invisible. Before handing the list to AddShopOrderItem, I set CurrentUCShopOrder to null so a stale selection from the previous filter does not carry over. Whether AddShopOrderItem then raises the selection event itself is something I still need to check in the control.

The selection handler reads CurrentUCShopOrder from the list, not from the event args, so it behaves the same whether a user click or a list refresh triggered it. It has to cope with no current row. In that case waimaiListStr and the grid's DataSource both become null. Otherwise the grid is bound to waimaiDetailList. SetColumn runs either way, so I need to make sure it tolerates an unbound grid.

For the tab colours, I use one method with two fixed control sets rather than repeating colour code in every click handler. The "pt" group covers the platform buttons and their labels. Any other group name falls to the status tabs. btnJinDong has no label beside it in the platform set. The method name SetIsPrintRechargePic is unclear for what it does, but I keep it because callers probably use that name. When selected is true the controls get #3c6cc5 with white text, otherwise #e0e0e0 with DimGray. The focus helper simply focuses ucShopOrderRowList1.

A test should cover several cases. A successful response with records fills the list and clears the previous selection. An empty or null response yields an empty list with no exception. A response with ErrorMessage writes the log entry. Selecting with no current order empties the detail grid. Resetting each group recolours exactly its own controls.